The shield-rescue event on the static `events` class is misspelled as `OnShiedlSavingPlayer`, and its subscribers' handlers copy the typo. This makes the event hard to search for and easy to mistype. It should be spelled correctly everywhere, with no change in behaviour when a shield saves the player.

Right now `events` declares `OnShiedlSavingPlayer`, and `ShieldSavedPlayer()` invokes it. In player_fader, the `OnEnable` and `OnDisable` handlers subscribe and unsubscribe `EventsOnOnShiedlSavingPlayer`, which requests the `moveCameraToPlayer` state change. player_airdrop and player_oxygen follow the same pattern. The raiser, `ShieldSavedPlayer`, is already spelled correctly, so I rename the event and the handler names but not the raiser. Callers keep working without edits.

I could leave the handlers alone and rename just the event, but the handler names mirror the event name, so I rename them too for consistency. Because the field is static and public, any subscriber I miss will fail to compile rather than break silently. I still need to check the remaining scripts for other references. While in `events`, I also fix `SelecPlayerModel` to `SelectPlayerModel`, and its callers need updating. A test should confirm that calling `ShieldSavedPlayer` still triggers the fader's camera request and the oxygen reset.